After the player leaves a card-selection zone and goes back to the city, the attack button does not behave as the attack button. It should attack again, and the city scene should stay put. Otherwise the player cannot fight normally once they have visited the zone.

In the city, Att_button is probably shared between attacking and some zone-specific action. While the player is inside the card zone, the button drives that action, and the existing test shows the card slots filling: card1 and card3 become Att_Card and card2 stays Noon. The trouble is that the zone state seems to linger after the player leaves. A later press then still goes through the zone path and opens or moves the Start_Panel instead of attacking. The fix is to key the button's behaviour on whether the player is actually in the zone at the moment of the press. Clearing the flag when the zone is exited is probably the place to do it, rather than hard-coding the check into one UI handler. Scene reloads and the exit confirmation flow are the cases that can leave the state stale, so both need a look.

To pin the behaviour in the existing card test, I extend it past the slot checks. The test presses Main_button, confirms with Exit_Yes and waits 4 seconds. It then presses Att_button and waits 0.6 seconds. After that it asserts three things: the active scene's build index is still 0, Start_Panel's x position is -1000 (to 1 decimal place), and Att_button is still shown.